Reloading a DistinctComboBox's list of distinct texts should leave the user's typed text exactly as it was and leave no item selected. Today every reload resets the selection and rewrites the text, even when nothing changed. This matters when the query forms open, whether their database is empty or holds data.

LoadDistinctData saves Text, raises bSystemChange, and calls sbrFillDistinct. Then it always sets SelectedIndex to -1 and writes the saved text back. Both assignments run even when the fill left the text untouched. Each is a real ComboBox operation with its own side effects: clearing the selection, rewriting the edit text, and the change events that come with those. Writing Text back when it already matches probably does nothing useful. It may also make the control pick up an item that matches. My plan is to skip the selection reset and restore the text only when it actually differs after the fill (Text <> sText). The fill is what clears the text when it clears it, so a restore is only needed in that case.

I will update the doc comment to state this rule. bSystemChange still wraps the whole operation, so handlers keep ignoring it. One case still needs a look: after a restore, the control could select an item that matches the text exactly. A test should open the query forms on a fresh, empty database, then open them again after materials and products exist, and check that both cases load cleanly. The file is also being saved with a byte-order mark, which does not change behaviour.